The Random field in this class is named `gib`, which says nothing about what it is. Another class uses the same unclear name for its own Random field. Both should get a clear, descriptive name so readers see what they hold. Behaviour must stay exactly the same.

The class keeps a private instance Random named `gib`. Its doc comment says it is used only to generate keys for this file. The key-creation method calls `gib.Next(100000, 999999)`. As the nearby comment explains, that gives a six-digit value that is never 0, and the value goes into the new KeyFileObject. Nothing is wrong with how it works. The only problem is that `gib` tells a reader nothing. I am renaming it to `RandomGenerator` everywhere it is declared and used in this class, and I am leaving the doc comment, the bounds and the call arguments alone.

The other class has its own private static `gib`, used for garbage-character generation. It gets the same name, so both places read the same way. The two are separate fields in separate classes, so sharing a name causes no clash. Every reference in both files has to move, or the build breaks. Probably a project-wide search for `gib` is worth doing too. Since this is a pure rename, a build plus the existing key checks are enough: the key should still land between 100000 and 999998.